The constant names in LocKeys for the Google Calendar wizard do not match the view-model properties they stand for. IsAuthorized holds "ConnectionStatusVisible", IsNotAuthorized holds "ConnectionSuccessful", and IsError holds "Error". Anyone reading the property-change notifications is misled. Each name should say which property it raises.

LocKeys defines each constant with nameof on an AddGoogleCalendarTimelineViewModel property, so the string values are already correct. Only the identifiers are wrong. IsAuthorized evaluates to ConnectionStatusVisible, and IsNotAuthorized evaluates to ConnectionSuccessful, which is the opposite of what its name says. The view model's ConnectionStatusVisible setter raises both, and its comment talks about "both authorization flags". That makes it look as if two contradictory states are being notified. I'll rename the three constants to match their properties, as CalendarList and CalendarListVisible already do. That keeps the file consistent and leaves the notified strings unchanged.

Because the string values do not change, bindings should behave the same. The call sites still have to be updated: the ConnectionStatusVisible setter, the Error setter, and the notification at the end of the sign-in flow. The setter's comment also needs to describe what is actually re-read. A build catches any missed reference. A test can check that each constant equals its property name.